BasePage no longer builds. Its orientation check still uses ScreenOrientation.Horizontal and ScreenOrientation.Vertical, but the enum now names these values Landscape and Portrait. Several of its usings also point at namespaces it doesn't need. Pages should compile again and still report orientation the same way.

In OnSizeAllocated, BasePage sets the orientation from the size: width greater than height means horizontal, otherwise vertical. A firstLoad flag makes the first allocation always report, and after that only a real change does. The ScreenOrientation enum it depends on now names its members Landscape and Portrait, so the old names no longer resolve. The related view models are already moving to renamed enum members, such as ToolbarSlot.First and TestStatus.Passed, so the fix here is to adopt the new names and not to add aliases. Landscape maps to Horizontal and Portrait to Vertical. The strict comparison stays as it is, so a square size still reports Portrait. While I'm in this file I'm also dropping the usings it doesn't use: the action sheet, the alert and permission dialogs, animations and OpticheckMobile.Utils.Enum. I'll probably need to check that nothing else in the file relied on them. A test should confirm that a wider-than-tall size reports Landscape, that an equal or taller size reports Portrait, and that repeated resizes within one orientation don't report again.